The submit path of the catastral-data creation/modification procedure misbehaves in two ways. It copies the ref outputs from the submitting instance rather than from the copy that actually does the work. And if the background run fails, the error is logged under "Catastro" and then rethrown on the pool thread, which kills the whole process. A background failure should be recorded and contained, and callers should get back their own inputs.

In executeSubmit I build a fresh objpcreamodificaciondatoscatastrales, copy the five arguments (aP0_CveFteMT through aP4_dia) into its fields, initialize it and queue executePrivateCatch on the thread pool. After queuing, the ref parameters are assigned from this.A42CveFteM, this.A3PredioId, this.AV10GrupoT, this.AV11Tramit and this.AV12dia. The values were loaded into the copy, not into this, so the caller gets whatever this happens to hold. I want the ref parameters to read from the copy's fields instead. Those fields hold exactly what the caller passed. The copy never changes them, so even a read that races the pool thread returns the inputs. I'll correct the summary, which currently claims the opposite source.

The bigger problem is in executePrivateCatch. It catches the exception, calls GXUtil.SaveToEventLog("Catastro", e), and then does a bare throw. An unhandled exception on a ThreadPool work item ends the process, so a single failed background run would bring everything down. Rethrowing gains nothing anyway: no caller is waiting on this thread. I'll keep the logging, drop the rethrow, and reword the comment so it says the exception is recorded and deliberately not propagated.

For tests, I'd check two things. First, after executeSubmit the ref arguments equal the values passed in, even when the submitting instance's fields differ. Second, a run that throws inside executePrivateCatch writes the event-log entry and leaves the host process alive.